The high score screen places its labels using the screen size captured when the object is created. After a resize or rotation, "HIGH SCORE" and the score stay at the old positions and sizes. The layout should follow the current screen size every time it is drawn.

HighScoreScreen sets sw and sh from Screen.width and Screen.height in their field initializers. Those run once, when the object is created. OnGUI then divides the cached values to place the two labels: y at sh/5 and sh/3, full width sw, height sh/6. If the screen later changes size, through a window resize or a device rotation, the labels keep the old layout. Reading Screen in a field initializer also probably runs before the engine is fully ready to answer. The existing comment even says the positions come from the size read at creation.

I'll keep the fields, declare them without initial values, and assign them at the top of OnGUI. The rest of the layout code stays as it is. Making them locals would be just as good, but keeping the fields matches the same fix in StartMenuButton, GameManager and PlayerHud, which all cache the size once at creation. The integer division in the layout is unchanged. A test should set a new screen size, run a frame, and check that "HIGH SCORE" is drawn at the new rect. For example, 600×1000 gives (0, 200, 600, 166). A click at a point scaled to the new size should still load the next level.